Across the project, every Instantiate call result is still cast to GameObject, using either a (GameObject) prefix or "as GameObject". These casts are redundant noise and make spawning code in scripts like SpawnWaves harder to read. The calls should read cleanly, with the same behaviour as today.

In SpawnWaves, both the regular enemy spawn and SpawnBoss take the result of Instantiate with a (GameObject) cast, and then set the clone's name to "enemy_ID" or "enemyBoss_ID" plus enemyID. Since enemyPrefab and enemyBossPrefab are probably typed as GameObject, the generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. The same pattern, sometimes with "as GameObject", shows up in many scripts: NPC guns, Pooleri, Twins, StageLibrary, Hitpoints, and others. I want to remove it everywhere in one sweep so the codebase stays consistent.

The one thing to watch is where a field is typed as plain Object or a component. Dropping the cast there would change the return type or fail to compile. So I need to check each declaration before dropping the cast. A compile is the real test here. After that, spawning should be checked in play mode to confirm the clones still get the same names and positions.